Every lookup method in the Hospital web service swallows database failures. If a query fails, for example because a table is missing or the connection drops, the error is logged and the caller gets back whatever `result` held, typically an empty list. Callers cannot tell "no matching rows" apart from "the database broke". Lookups should still log the error but then let it reach the caller, so that failures show up instead of looking like empty results.

Each service method has the same shape. It runs its query inside a try, and the catch on `Exception` calls `NTrace.LogError(ex.ToString())`. Control then falls through to `return result`, so the result goes back to the caller in whatever state it had reached. That is probably an empty or default value. The logging is useful. The silent fallthrough is the problem, because a failed query looks exactly like a query that matched nothing, and callers such as `GetMedicalByKey` or `GetMedicalByDiseaseTypeID` have no way to react.

The smallest fix is to add a bare `throw;` after the log call in every catch block. A bare rethrow keeps the original stack trace, which `throw ex;` would reset. It also keeps the exception type intact, so I don't need to invent a wrapper type. I could delete the try/catch entirely, but then the log entry would disappear, and the trace is still wanted. The `return result` after each catch stays where it is and is simply never reached on the error path. There are eleven of these blocks, and I will change all of them so the service behaves the same everywhere. Callers of these methods probably need a look, in case any of them relied on getting an empty list back.

The test should cause a real database error, not use a mock. Renaming the `Medical` table to `Medical_Hidden` does that, and restoring it in a `finally` keeps later tests working. The test then asserts that both `GetMedicalByKey("")` and `GetMedicalByDiseaseTypeID` throw instead of returning an empty collection.